On the customer entry form, pressing reset while editing an existing customer wipes the customer code along with every other field. Saving after that no longer updates the customer being edited. Reset during an edit should keep the code, so the save still lands on that customer's row.

Today setreset clears every text field, txtnomember included, and its summary says so. When the form is opened for an edit (state false, search set to the customer's id), the customer code is what the save needs to find the existing row. With that field blank, the save after a reset has no code to save over. The fix is to clear txtnomember only when state is true, meaning a new entry. In edit mode the code stays, and every other field is still cleared as before. I'll update the summary comment to match. I'm not making the code field read-only or reloading the record on reset, because reset should still blank the editable fields.

The test opens the form with state false and search "UMUM", calls the reset handler (buttonX10_Click) and fills txtnama. It then confirms the OK dialog and calls the save handler (buttonX11_Click). It asserts that the UMUM row's Nama equals the entered name.